The interface update hardcodes the 240-second mission length and the 650 charge target as bare numbers. They drive the countdown, the charge fill bars, and the launch button text and hint. The simulation also keeps its own duration and charge target, and the launch window cutoff is a separate hardcoded 232. If anyone retunes the mission length or the charge goal, the countdown, bars and launch messages will quietly disagree with what the simulation actually does. I want the timer, the fills and the launch text and hint to follow the simulation's own values, so retuning happens in one place.

In `UpdateInterface`, the countdown is computed as 240 minus `sim.Elapsed`, clamped at zero, and formatted as mm:ss. Both charge fills, `topChargeFill` and `chargeFill`, divide `sim.Charge` by 650. The launch label and the launch hint each compare `sim.Charge` against 650 to choose between ready, missed window and still charging. A comment above the timer admits the problem: the 240 and 650 literals repeat across labels and fills and must be changed together. On the simulation side, `Sunlight` already divides by `Duration`, and `CanLaunch` and `StartLaunch` check `Charge >= TargetCharge` (or `< TargetCharge`), but they also test `Elapsed` against a literal 232. `LaunchRemaining` starts at a literal 8.

The cause is duplicated tuning data. The simulation has named values, but the view restates them as numbers. The simulation also restates the launch length as 8 and its difference from the duration as 232. Nothing links these copies, so one edit to `Duration` or `TargetCharge` leaves the UI and the launch window wrong.

I will reference `GameSimulation.Duration` and `GameSimulation.TargetCharge` directly from the view. The code could suggest two other routes. One is a separate set of UI constants. That would still be a second copy that can drift. The other is exposing values such as remaining time or a charge fraction on the instance. That is cleaner in some ways, but it widens the simulation's surface for what is really a lookup of fixed tuning values. Reading the existing names keeps the arithmetic in the view exactly as it is. In the simulation, I will derive the launch cutoff as `Duration - LaunchDuration` and initialise `LaunchRemaining` from `LaunchDuration`. Then 232 and 8 stop being independent facts, and the doc comment can describe the relationship instead of quoting the subtraction. These values must be usable statically from the view, so I need to confirm they are accessible that way.

Behaviour should be identical at the current numbers. The `Mathf.Max` clamp still keeps the timer from going negative after the sun is out. The `>=` comparison for the launch text and hint must stay `>=`, matching `CanLaunch`. The hint's middle case, full charge but launch not allowed, depends on `CanLaunch` and the charge check agreeing on the same target. Sharing `TargetCharge` guarantees that. The `topChargeText` string still spells out "/ 650" as text, and the nearby comments mention 240 and 650 in worked examples. Both need a look so they don't mislead once the values move.

A test should build a simulation, advance it, and assert two things. First, the remaining-time calculation equals `Duration - Elapsed`, clamped at zero. Second, the fill fraction equals `Charge / TargetCharge`. A second test should check that `CanLaunch` flips exactly at `Elapsed` equal to `Duration - LaunchDuration` with full charge, and that `StartLaunch` refuses just past that point.